This file and the related online-invoice files carry small readability problems. Some values are stored in a temporary just to be switched on. The relaunch arguments for the status query build a constant wait value through a needless conversion. Several local names are misleading or misspelled. The code should read more plainly so maintainers can follow the NAV online invoice flow, with no change in behaviour.

In OnlineSzamlaXMLGeneralas, the result of OnlineSzamlaXMLGeneral is put into a local `hiba` that is used only as the subject of the following switch. I can switch on the call directly. Nothing else reads that local, so this is purely a readability win. The name also clashes in spirit with the class-level `hiba` string used elsewhere. Twice in this file the process relaunch for `queryInvoiceStatus` builds its argument string with `-wait:" + 10.ToString()`. Folding that into the literal `-wait:10` gives the same text, because the integer 10 formats as "10" under any culture. The argument passed to Process.Start is therefore unchanged character for character, and that is exactly what a test should check: the same command line as before.

The same kind of cleanup belongs in the sibling files. There I rename misleading or misspelled locals: `Echange` to `Exchange`, `szamlaStatus` to `szszam` since it holds an invoice number, `hibaCode` to `funcCode`, `iperel`/`iperrol` to house-number range names, and `s` to a previous-depth name. I also drop a redundant `new XElement` wrapper around FejlecXElement's result in the transaction status request. That one needs care, because wrapping an XElement in `new XElement` copies it. I should confirm that the serialized request stays identical. Probably XML validation or a comparison of the generated request text would confirm it.